The abstract base class shared by all chart axis kinds (value, category, date and series axes) is called BranchingType. That name says nothing about what the class is, which makes the xlsx chart reading, writing and conversion code hard to follow. The base class should carry a name that identifies it as the xlsx chart axis base, and every reference to it should use that name. Behaviour must stay exactly as it is.

Today the axis readers in this file take a List<BranchingType> and append a new SplatterBrush, SystemRoles, InsertedNode or LeafVFuncOff to it. CtorBadUri receives a single BranchingType and dispatches on the current element name. Elsewhere, the plot area holds its axes as List<BranchingType> Axes and exposes them through several ref aliases (Order, _errBars, ze1cf…). The writer switches on BranchingType.NancyFxSection, and the converters take BranchingType parameters. The class is the abstract base that fixes Kind at construction and declares TestUtcNow for copying, with ForJob filling in the shared fields. Nothing about the name BranchingType suggests any of that, so a reader has to look up the definition every time.

I am renaming the class to TXlsxChartAxis, which matches the T-prefixed naming of the public axis types it maps to, such as TChartAxis, TValueAxis and TCategoryAxis. A pure rename is the right scope. Adding an alias or a wrapper type would leave two names for one concept. Renaming the NancyFxSection enum or the subclasses at the same time would widen the change, and I would rather do that separately. The rename has to reach the class declaration and its protected constructor, the abstract TestUtcNow signature and every override in the subclasses, ForJob, the Axes field and all its ref aliases, the nested-enum qualifications in the writer's switch, and the converter and adapter methods, including GetChartAxis and the axis-position swap.

Because the class is internal, no public API changes. The compiler will catch any reference I miss. A test only needs to confirm that charts with all four axis kinds still round-trip unchanged.